The story bot's game-side code no longer builds against the current core and online types, and the camp sweep in the PAYBACK stages never gets its waypoints laid. The bot's spawn look, the server's spawn answer, and the camp's site position are all referred to by old names. Nothing fills the sweep's stops for a stage and ring.

I want the bot code brought back in line with those types. When the stage calls for a sweep, the bot should lay a fresh one over the camp: stops across the ground inside the ring, then a round near its edge.

The bot's spawn look is built with lower-case named arguments: hostileHere, tired, disturbHere and justSetHere. The type now takes HostileNear, Hurt, SpawnMetres and SetHereRecently, so the call has to use those names. The meaning of each stays the same: a hostile from the place or within BotV(40f), the tired flag, half the flat distance from the wake point to the player, and a set within 600 of the clock on the wanted key. The server answer check compares against SpawnSet.Outcomes.Done. Spawn answers now share the Belnozo.Online.ItemOutcome enum, and bench outcomes appear to move to the same enum. So the refusal branch should test against ItemOutcome.Done, and it keeps logging and ticking the ledger as before. The site's position on PoiFeature is read as X and Z, but the fields are now SiteX and SiteZ. I need to update both fallbacks in the sweep's "to last" step, where the bot heads to the ring's middle when no foe was last seen.

The larger gap is the sweep itself. The walking code reads sweep.Points, Kind and a per-point reach, and it logs Visited, Skipped and Number. Nothing in this file lays those points out, so I am adding a private method that lays them. It takes the brain, the sweep, the site, the ring centre, the stage and the count of foes still standing.

For the radius, I use the PAYBACK arena's radius when there is an arena and fall back to the site's ContentReach otherwise. The arena is the fight's true bound, but a sweep may run without one. The inner stops come from BotSweep.Lattice over the ring centre. It uses 0.8 of the radius, a spacing of BotV(9f), and IsWetAt as the filter, so no stop lands in water. Each stop is dropped onto SurfaceTopAt at ring height. If BotRoofed says it is under cover, it becomes an Inside stop with a tight reach of BotV(2.5f), because rooms need the bot to actually step in. Otherwise it is a Yard stop with BotV(6f). Then eight Outer stops go round at 0.92 of the radius, each with a looser BotV(8f) reach, and any that land wet are skipped.

I considered building the lattice inline here. Keeping the lattice in the core type is the better choice, because it can be tested without the world. Only the height, roof and wetness lookups need the game.

After filling the list, the method calls sweep.Lay(). That is probably where ordering and visit state are reset, so that the Outer round comes last as the summary says. It then records the stage, the ring as centre plus radius, a bumped Number, BeganAt from the bot clock, and LeftAtStart from the standing count. Points are cleared first, so relaying for a new stage or ring never mixes old stops in. Finally it logs the count, the radius in metres (half the units, as elsewhere), and what the stage says is left.

Other edge cases are worth noting. If every edge point is wet, the sweep is inner-only. A ring partly over water simply yields fewer stops. I still need to look at where this is called, to make sure a new sweep is only laid when the stage or ring changes and not every frame.

Other bot files need matching touches. BotBeginEnd's parameter becomes done, the hazard lookup needs a nullable cast, and the self-tests switch to ItemOutcome. A test should pin down three things: no laid point is wet, roofed points get the Inside kind and the tight reach, and at most eight Outer points exist at the edge distance.